After the client syncs its clock to the server, the stored time shift still reflects the old local clock until the next check. Client times are then off by the full correction. Right after a sync, the shift should only hold the difference that rewriting the system clock could not remove.

In the initial sync, once serverTime is past DateTime.MinValue, the code computes the shift with GetShiftFromDate(serverTime) and stores it with SetShift. Only then does it call SetSystemTime(serverTime). The existing comment even admits that the shift keeps reflecting the old local time until the next check. So if the system clock write succeeds, the correction gets applied twice. The clock is right, but the stale shift still adds the old offset. The fix is to rewrite the system clock first and compute the shift afterwards, so the shift holds only what SetSystemTime failed to correct, for example when the write is refused.

The periodic check, where the date is judged wrong, calls SetSystemTime(serverTime) but never touches the shift. It has the same stale value, so I'll recompute and set the shift there too. A test should fake a successful system time write and check that the shift comes out near zero. It should also fake a failed write and check that the shift still equals the full offset.